The "Parsed" counter in the PreParser UI status bar does not reflect how many raw data messages the parser processes. Operators need this figure to be accurate to monitor throughput. The status bar should report the number of raw data messages actually parsed.

The status bar update builds its "Parsed:" label from Statistics.ParsedMessages, while the worked time, Sent and Queue labels come from their own Statistics fields. The count the pipeline logs for parsed input goes through LogParsedRawData in ParseMessages, so the label should read ParsedRawData instead. That counter is wrong today too. ParseMessages takes messages.LongCount() only after BeforeParse, Parse and AfterParse have run. Because messages is a lazily filtered sequence and parsed messages drop out of the filter, counting afterward enumerates a sequence that has already shrunk, probably to nothing.

So I move the LogParsedRawData call ahead of parsing, and I leave a short comment explaining why it has to come first. I then point tsslParsed at ParsedRawData. It still needs a look whether anything else reads ParsedMessages. A test should run a batch of N unparsed messages through ParseMessages and assert that ParsedRawData increases by N.